When bill attachments are saved, the stored file name takes its extension from whatever name the uploader supplied. The stored name should be a plain generated identifier that ignores the user's filename, so stored files are not handled by type based on client input.

Right now, when an attachment row is written to disk, I read row["filename"] and build FileAlias from a Guid with its dashes replaced by underscores plus System.IO.Path.GetExtension of that name. The same alias goes into the physical path under FilePath/SessionManager.DataBase and into the relative UploadFiles/AttachFiles path. So the extension on disk, and in the URL-like path, comes straight from client input. I'll make the alias just the Guid with underscores, and drop the local filename variable since nothing else here uses it. I won't keep a whitelist of extensions; a bare opaque name is simpler and doesn't depend on any list.

Files saved earlier keep their extensions, and their stored paths should still resolve. What needs a look is any download code that infers content type or the save-as name from the stored path's extension. It should probably use the original filename kept with the row instead. A test should check that the written file and the returned path end in the bare Guid alias, with no extension, even when the supplied filename has one.